The common application service still carries a method that loads item-setup rows joined with their brand, class, season, unit and supplier names. This duplicates responsibility now handled elsewhere in the ongoing reorganisation. It should be dropped so the service holds only what it is meant to own.

Today GetDefaultItemValue runs a raw SQL statement over t_bd_item_setup and fills five lookup columns with top(1) subqueries. These are the brand name, class name, season name, a unit value taken from t_bd_base_code with type_no 'DW', and the main supplier name. It maps the result through Repository.Database.SqlQuery, which only works while those column aliases match t_bd_item_setup properties. The unit lookup returns code_id matched on code_name, which is unclear. Keeping that coupling in this shared service means any rename on the entity silently breaks the mapping.

The related services in this same effort are being split into partial classes or shedding members. So I am removing the method outright rather than reshaping its SQL. Before deleting it I need to search the solution for callers, including controllers and anything that reaches this service dynamically, and point them at whatever now supplies default item values. A build plus a check that the item-setup defaults screen still loads its names would pin this down.